The contact-relation classes are named inconsistently across the emboss tool. The assembly code still uses colour words (red, green) for the penetrating and separated cases, while other parts of the tool are moving to one shared set of names for the same classes. The assembly code should use that shared vocabulary, with no change in behaviour, so that every part of the tool agrees on the names, builds against them, and reads the same way.

In this file, three places name relation classes by colour. Raw forces a row to the red class with the "ax.bad" reason whenever hardware.AxisBad is set. Otherwise, when the face kind is not a full Face, it hands the row to TransitionalPupil. TransitionalPupil copies the computed class into Raw and returns green rows as they are. Any other row is lifted to green, with Coplanar set to the face kind and a note of "axFace.edge" or "axFace.clear". The worst-of helper starts from green, so an empty list gives green, and it only replaces the current worst on a strictly higher Rank, so the first class met wins a tie. The evaluator and readout are switching to the shared names: Pen for penetration, plus Unconf, PossTouch, Touch, Out, Idle and others. So red becomes Pen, and green becomes the separated class, Sep. I am renaming only; the logic stays as it is.

The comments still say "forced red", "lifted to green" and "starts at green". Those read as the display colour, so I leave them. I do need to check that Rank puts Sep at the bottom. If it does not, the worst-of helper's starting value quietly changes its result. Tests should pin these cases. A bad axis gives Pen with "ax.bad". An Edge face lifts a non-Sep row to Sep, keeps its Raw class and sets the edge note. A Sep row under a non-face kind gets Raw set but no note. An empty list gives Sep as the worst. On tied ranks, the first class is kept.